In the ground-material registry fetch, the delegate handed to CommandHandler.GetAsync is called `response`. That reads as if it held the HTTP response, but it is the function that parses the body into a GroundMaterialRegistry. It should get a name that says what it is, so readers aren't misled. Behaviour must not change.

Today the ground-material fetch builds a Func<string, GroundMaterialRegistry> and names it `response`. The lambda deserializes the response body with JsonConvert, assigns each ground material its registry key (the model id), and returns the registry. It is then passed to CommandHandler.GetAsync along with EndpointMap.GroundMaterialsRegistry(). Any exception is caught, so callers get null. The name `response` makes the GetAsync call look like it passes data rather than a parser. The vegetation registry fetch uses the same pattern and the same misleading name, so I'll rename both to `responseParser` to keep them consistent.

This is a pure local rename. The lambda body, the endpoint, the catch-all and the return value all stay as they are. Nothing outside the method refers to the local, so there are no other call sites to update. Separately, a variable inside a loop that holds the result of Path.GetFileNameWithoutExtension is called `filePath`, and `fileName` is more accurate, so I'll rename that too. No new test is needed. Existing tests of the registry fetch should still pass unchanged, including the null-on-failure case.